The sign-in and signing flows misbehave in several related ways. After an employer session, a later session can still be treated as an employer. The post-password flows run off the UI thread even though they show dialogs and update the view. The app freezes for ten seconds before logging out. Encode certificate requests are marked IN_PROGRESS even when the upload failed, and failures can show up twice or not at all. The employee file flow also logs out twice. These flows should run reliably on the UI thread, report each failure once, and log out once.

When bindings are checked at sign-in, `_model.IsEmployerUser` is only ever set in one direction. The comment says IsEmployer is reached only once the SaMBa entry is known to exist. So an employee who signs in after an employer in the same process keeps the old `true`. The next certificate-password submit then routes them into the employer list or single-document flow. The fix is to reset the flag to false before the grant checks. The existing ordering of the key checks stays as it is.

After the certificate password, each flow is started with `await Task.Run(...)`: `PostCertPassProcesListEmployerAsync`, `PostCertPassProcesEmployerAsync` and `PostCertPassFileProcessEmployeeAsync`. These flows call `displayError`, `Utils.ShowMessage` and `_view` methods. Running them on a pool thread puts UI work on the wrong thread. They are already async, so I can simply await them directly and let them continue on the UI context. Where blocking work exists, such as the encode upload, it keeps its own narrow `Task.Run`.

Running on the UI thread makes the `System.Threading.Thread.Sleep(10000)` before `LogOutAndMinimize` a real freeze. I am replacing it with `await Task.Delay(10000)`, which keeps the same ten-second wait without blocking. Separately, the employee branch that calls `PostCertPassFileProcessEmployeeAsync` then calls `LogOutAndMinimize` itself. That flow probably already logs out at its end, so the extra call goes. I still need to confirm that every exit path of that method reaches a logout.

`RequestProcessEncode` is `async void`. None of its three callers can await it, and exceptions escape any try around the call site. Inside it, `repo.UploadRequest` is fired with an unawaited `Task.Run`. The status is then set to IN_PROGRESS and "Certificate request send and waiting for approval" whether or not the upload worked. I am making it `async Task`, awaiting it at each call site, and awaiting the upload. A failed upload then lands in the method's catch and the status update is skipped. The subscription-building method currently swallows its own exceptions with `Utils.ShowMessage` and leaves `subscription` partly filled or null, so the upload could run with bad data. It should rethrow instead, so the caller shows one message and sends nothing. The catch in `RequestProcessEncode` probably does that, but I need to check that it actually shows the message.

In the upload-failure branch, after `displayError(Resources.UploadingDocException)` the code awaits `UploadUnsignDocument`. If that also throws, the exception would skip `_view.SuccessfulSignProcess()` and surface a second error. I am catching it there and ignoring it, because the user has already seen the upload error. Nearby model fixes go along with this: PDFs are closed after saving, the numbered target path is trimmed by the previous count's length, and a missing AR-CUIL gives a null subject hint.

Tests should pin down three behaviours. First, an employer sign-in followed by an employee sign-in leaves `IsEmployerUser` false. Second, a throwing `UploadRequest` in the encode path does not set IN_PROGRESS. Third, a failing unsigned upload after a failed signed upload still reaches `SuccessfulSignProcess` and shows only one error. The subject-hint test covers the null CUIL case in the model.